In multiplayer, buying an item from a shop agent's stock does not remove it from that shop's stock on the server or on other clients. The sold item should vanish from the shop's inventory everywhere, so players cannot see or buy it again.

In CmdTakeItemFromShop and the matching RPC handler, the item to destroy is looked up with myAgent.inventory.FindItem(itemName) and then passed to myAgent.specialInvDatabase.DestroyItem. The shop stock lives in specialInvDatabase, so the search runs in the wrong container. Probably it returns nothing, so nothing is removed. Or it returns an item from the agent's personal inventory with the same name, and the special database is asked to destroy something it does not own. Either way the shop stock on the server and on remote clients stays as it was.

The fix is to search the same database we destroy from, which is specialInvDatabase.FindItem, in both the command and the RPC path. The gc.serverPlayer / agent.localPlayer guard stays untouched. It still needs checking what FindItem returns when the name is missing, and whether DestroyItem copes with that result. A test should buy an item in a networked session and confirm the shop stock shrinks on host and client, while the agent's own inventory stays intact.